Tests that need saved settings to show up in an already open setup window repeat the same three steps each time: save settings for this PC, switch the computer picker to the other PC, then switch back. That duplication is easy to get wrong and hard to keep consistent. Test authors want one way to make saved settings show in an open setup window without repeating the steps.

Right now OpenBoard in the Ui module opens the setup window and then calls SaveSettings for ThisPc. It picks OtherPc in "cmbComputer" and then ThisPc again, so the window reloads the stored values. After that it clicks "btnOpen" and waits for the board. At least one test, TheAdTabDeletesAnImageAtOnceAndSwitchesPanels in SetupWindowTests, copies the same three lines by hand because it stays on the setup window and never opens a board. Extracting those lines into a public helper that takes the setup form and a ParamArray of settings keeps the order in one place. OpenBoard then calls the helper and keeps its open-and-wait tail.

I'm keeping it separate from OpenBoard rather than adding a "don't open" flag. Tests that only inspect setup tabs shouldn't have to reason about board behaviour. Other test files probably repeat the same sequence too, and they still need a look so they can use the helper. The behaviour must stay the same: existing OpenBoard callers and the ad-tab test should pass unchanged.